In the helper for VersioneDB, ToEnum and both Is overloads are supposed to reject a null or empty name with ArgumentNullException. They never do, so bad input slips through to later logic. The check should actually apply to the caller's argument.

Today ToEnum(string nome), Is(string nome, VersioneDB? enumeration) and Is(string nome) each open with string.IsNullOrEmpty("nome"). The check tests the string literal "nome", not the parameter. That literal is never null or empty, so the guard is always false and the throw never runs. A null or empty name then falls through to whatever matching logic follows, probably causing a NullReferenceException or a quiet "not found" result instead of the documented ArgumentNullException. The fix is to pass the parameter itself, nome, to IsNullOrEmpty in all three places. The exception keeps the literal "nome" as its parameter name, which is correct.

I considered a shared guard helper, but the inline check is already the local pattern and the fix is three tokens. Tests should pin down that null and "" both throw ArgumentNullException from all three methods, and that a valid name still resolves. I should search for the same literal mistake elsewhere.